The GoldenAccessManager web app no longer builds against the current GoldenAccess and GoldenPortal libraries. Its user-field editing page and several other controls still use old enum member names, old type locations and namespace imports that no longer resolve. The app should compile against the current libraries, and field editing and member search should behave as before, so the manager can be built and shipped again.

In the field-editing page, the save path parses a value by its FieldType: FieldType.Number becomes a Decimal.Parse, and DateTime values are parsed too. The control factory maps FieldType.DateTime to a PopupCalendar. The table builder skips multi-valued fields and FieldType.Binary fields. The current library probably names these members Decimal and Date and probably has no Binary member, so those references fail to compile. I am renaming them rather than adding shims. Once Binary is gone, the builder only needs the IsMultiValued check, and its comment should say only multi-valued fields are skipped. I still need to check how the control switch handles any field type it does not list. The file imports both GoldenPortal.Web.UI and GoldenControls.Web.UI, so MessageControl is probably ambiguous. I am adding an alias to the GoldenControls type, as the sibling controls already do.

Elsewhere, I am dropping stale aliases to GoldenPortal.Security.GAUserControl and similar types, dropping the unused GoldenPortal.Applications import, and letting ResumeWebControl and PermissionWebControl inherit a bare GAUserControl. The member search maps USERS, GROUPS and the default case to mtUser, mtGroup and mtAny. A test should check that decimal and date fields round-trip through save, that multi-valued fields get no row, and that each search type resolves to the right member type.